When a custom size profile is the last choice and the program is restarted, that choice and its width, height, unit and quality are not restored properly. After a restart the saved profile should come back selected with its values, so the next batch resizes exactly as before.

When cbBasSize changes to a custom profile, the handler sets cbSizeProc.SelectedIndex to 1 for a "%" unit and to 0 otherwise. At startup the stored profile selection is applied while cbSizeProc still has no items. Setting SelectedIndex on an empty list probably throws, so restoring a profile breaks. I could reorder startup so the unit list is filled first, but that touches more of inicializace. Instead I skip the unit assignment while cbSizeProc.Items is empty and let inicializace restore the stored unit afterwards. A related case is deleting a profile. The stored ImageSizeType may still point at the removed entry, which nacti_profily cannot select, so I reset it to 0 on delete.

The test saves "mala" at 100×80 px, runs a batch, closes the form and reopens it with Pokracuj. It checks that no prompts appear, that "mala" is selected with 100, 80, px and Vysoká, and that a batch makes port.png 48×80.